The software form compares the USB and web service connection states against a generic thread status value instead of the connection manager's own status values. It also depends on a namespace import that no longer fits. The form should check the real connection states, so that the screen fills in once USB is connected and the server clock appears only when the web service is online.

Today, the timer-driven refresh in the software form calls PopulateScreen only when MyUSBConnectionStatus equals ThreadStatus.CONNECTION_OK. The server-date row fills in only when MyWebServiceConnectionStatus equals that same value. These properties seem to carry status kinds that belong to ConnectionManager, namely USBConnectionStatus and WebServiceConnectionStatus. A thread-status constant does not describe them and probably no longer compiles against them. I will compare against ConnectionManager.ConnectionManager.USBConnectionStatus.Connected and WebServiceConnectionStatus.Online, written fully qualified. The other forms that are changing write those nested enums the same way, and the qualified form avoids confusion with the CatCommon namespaces imported here.

The CatCommon.ConfigurationData.ConfigurationData import goes, and the plain ConfigurationData import stays. I still need to check that nothing in this file needs the removed namespace. The comment on the server clock still holds: when the web service is not online, the row keeps "...", which DateTimeEvent skips. A test should pin down three things. The screen fills only when USB is Connected. The server date appears only when the web service is Online. Any other state leaves "..." in place.